When a car's challenges have all been won and it is ready to claim, the pause screen still offers the next car that distance would unlock. As a result, the player may never be pointed to the garage to collect the car they have already earned. The pause screen should prefer a car that is ready to claim and show the garage button for it. The distance reward should also stay claimable from the pause screen each time its threshold is reached again.

On pause, UIPause picks `carToUnlock` only from `ManagerCarInfo.Instance.GetNextCarToUnlockByDistance()`. That method looks at distance progress, so it knows nothing of a car whose challenges have been won. If car_002 is marked ready to claim but isn't the next distance unlock, the pause screen shows requirements for a different car. The garage button, which probably hangs off the car chosen here, never appears for the claimable one.

I'll search `GetCarList()` for the first car where `IsReadyToClaim()` is true, and fall back to the distance-based car when none is. I'd rather not change `GetNextCarToUnlockByDistance` itself. Its name and probably its other callers mean distance only, and folding claim state into it would blur that. If several cars are ready at once, `Find` takes the first in list order, which is acceptable since the garage handles the claiming. I still need to check that the code after this, which swaps the stats panel for the requirements panel, turns on `garageButton` for a ready-to-claim car rather than showing locked requirements.

The test should cover the whole pause flow across repeated visits. With 0, 5000 and 10000 metres driven, the claim button is active and interactable only once metres are above zero. `distanceRewardCurrent` reads "5000" each time. `ClaimDistanceReward` adds 150 to `totalCurrency` and hides the button. After returning to the game and reaching the next 5 km, the claim is offered again. Only on the last visit, after car_002 is set ready to claim, does `garageButton` show.